A few handlers in the PDF app's main form use misleading local variable names. The tree view double-click handler stores a tab page index in a variable called `key`. The download handler and the picture-save handler both hold a `SaveFileDialog` in a variable called `openFile`. Anyone reading this code could reasonably assume an open dialog or a dictionary key. The names should say what the variables actually hold, so the code is easier to follow and maintain. Runtime behaviour must not change.

In `treeView1_NodeMouseDoubleClick`, the code calls `TBC.TabPages.IndexOfKey("tab"+e.Node.Name)`, and the result is a position in the tab collection, or -1 when no tab matches. It is compared to -1 and then passed to `TBC.SelectTab`. Calling that value `key` mixes it up with the string key it was looked up by, so `index` is the right name. In the download branch, a `SaveFileDialog` is created, its `Filter` and `FileName` are set, it is shown inside `this.Invoke`, and its `FileName` is used twice: once for `path` and once for the `FileStream`. The picture-box save handler builds another `SaveFileDialog`, shows it, and calls `pic.Image.Save` with its `FileName`. Both dialogs are named `openFile`, which probably came from copying open-dialog code, and it misleads readers.

I'm going with a plain local rename: `key` becomes `index`, and both `openFile` locals become `saveFile`. Every use has to follow in the same method. In the download handler that includes the use inside the `MethodInvoker` lambda, because it captures the local, plus the later `new FileStream(...)` call. These are method-local names, so nothing outside those methods is affected. It's worth a quick check that no other local or field in those scopes is already called `index` or `saveFile`, since a clash would stop the build or shadow something. I'm not touching the odd mix of `path` and `saveFile.FileName` in the stream creation. That is outside this task.

Nothing observable changes, so there's no new behaviour for a test to cover. A clean compile plus a manual pass is enough. Double-clicking an already-open node should still switch to its tab. Downloading a file should still prompt and write to the chosen path, and cancelling should still close `fileCore`. Saving a picture should still write the image.